When the secondary illustration type matches LSTR_80 but the tertiary type has no entry in the dividend-option basis map, the illustration calculation fails on that lookup. It should skip that branch and keep running for tertiary types the map does not cover.

Right now, whenever LOBJ_ILLUS_SECOND_TYPE equals LSTR_80, the code goes into the block. There it immediately fetches LMAP_DIV_OPT_BASIS at LOBJ_ILLUS_TERTIARY_TYPE through AsHelper.ItemAtIndex and converts the result to a string for LOBJ_DIV_INT_RATE_CURRENT_BASIS. If the tertiary type is not a key in the map, that lookup probably throws, or at best yields nothing meaningful, and the rest of the block is built on it. So the real precondition for entering the block is that the key exists.

I'll add a ContainsKey check on LMAP_DIV_OPT_BASIS to the same condition. A missing key then behaves like the non-LSTR_80 case, with no attempt to invent a default basis. I could wrap the lookup instead, or pick a fallback rate, but I have no grounded default value, and skipping matches how other types already flow. One thing still needs a look: whether code after this block assumes the block ran.

Tests should cover three cases. With LSTR_80 and a key that is present, the result must stay unchanged. With LSTR_80 and a key that is absent, the calculation must not throw. Any other second type must behave exactly as before.